Several of the game's UI components run in play but are never exercised by the UI test suite: emoji text with clickable links, image-based number text, the tutorial guide mask, and the widget that pins UI to a point in the 3D scene. A regression in any of them would surface only in play. I want tests that load real atlas bundles from StreamingAssets and check the meshes each component builds, the click routing, and the on-screen placement. The scene widget should be driven from Lua, the way game scripts use it. Each test must leave no state behind for the tests after it.

The UI tests today cover plain uGUI pieces and sprite atlas lookups called from Lua, for example fetching 'star', 'moon' and an alpha texture through a LuaFunction. None of them builds an EmojiText, ImageText, GuideTouchMask or UIScenePoser. Those components depend on things the existing tests never set up: asset bundles under StreamingAssets, an atlas description listing sprite names, pointer clicks carrying a raycast target, and a main camera. So each new test has to build that context itself.

I'll add three small helpers and keep them local to the class. Bundle points Application.streamingAssetsPath at a temp folder and writes a named bundle there through the test environment. Png returns only a PNG signature and an IHDR header with the width and height, which is probably all the engine layer reads to size a sprite. Click runs the pointer click handler with a PointerEventData whose raycast target is the clicked object. This code probably depends on changes elsewhere: streamingAssetsPath must be settable, the bundle writer must exist, sprite sizes must come from the header, and canvasRenderer.GetMesh must return what the component last set. Those still need a look as I wire this up.

For EmojiText I add the component while the GameObject is inactive and attach the EmojiTextModifyer child before activating. That way the modifier exists when the text initialises, which is probably what the real prefab relies on. The atlas and the default material bundle load asynchronously, so I step two frames of 0.3 seconds each. The assertions are that the emoji quad has 4 vertices spanning 24 by -32, which matches the 24x32 header, and that of two clicks at (100, 10) and (-110, 10) only one reaches the registered href callback, with id 1. That pins both the mesh size and the link hit test.

ImageText gets "1x2" with prefix "num_" and spacing 2 in a 100x40 rect. The 'x' has no sprite, so I expect two quads: 8 vertices and 12 triangle indices. The exact vertices start at the left edge (-50), with quads 30 tall from -20 to 10. The 2-pixel gap between the first quad ending at -30 and the second starting at -28 shows both that spacing is applied and that the missing glyph adds no advance.

The guide mask needs the real UIManager root, an EventSystem, and a shader bundle for UIManager to start. The mask's hole math assumes 100 pixels per world unit, so I scale _UIRoot by 0.01. I register a button click and the mask's own onClick, then click once at (1.2, 1.2) and once at (-1, 1). The expected log, "mask" then "button", fixes that one click is swallowed and reported while the other passes through to the target. I still need to confirm which coordinate the mask treats as inside its hole.

UIScenePoser is driven through Lua, so I register its binding and call SetPosition(0, 1, 10) and SetEnable from a script. While disabled, anchoredPosition must stay zero after a frame. Once enabled, it must land at x 640 and y 422.35, to two decimals, for a camera tagged MainCamera. Every test ends with EngineLoop.Reset and destroys the AssetManager and UIManager singletons it touched, and the Lua state is disposed, so nothing loaded or scheduled carries into later tests.